Sample hashes miss real changes. A sensor reading can go from one value to another and produce the same hash. A workflow status whose operation changes also hashes the same unless it has steps. Any change in these samples should give a different hash, so consumers that compare hashes to detect updates stop silently skipping new data.

In the sensor list sample, GetSampleValueToComputeHash appends the value entry's Uuid, Operation and Id, but not its Value. Two readings that differ only in the measured value therefore build identical strings. In the workflow status message sample, status.Operation is appended inside the block that runs only when Steps is non-null. A comment there says so. A status with no steps leaves its operation out of the hash.

I'll append val.Value.Value next to the other sensor fields. I'll move the Operation append out of the Steps block so it runs for every status, and drop the stale comment. I'm not reworking either hash into a general serializer, because the explicit appends are how these methods are written. Probably stored hashes for existing samples will change once, which looks acceptable.

The test should build two sensors differing only in Value and assert their hash strings differ. It should also build two workflow statuses with no Steps, differing only in Operation, and assert the same.